Responses to the EPC unprotect command (PWERR, LCKOK, NOTAG, and any other reply) only show their messages and colour changes when the tab at index 0 is selected. That assumes the main tab is always first. If the tabs are reordered, the feedback goes missing or lands on the wrong page. It should follow the main tab wherever that tab sits.

In this response handler, every branch checks `tabControl1.SelectedIndex == 0` before it posts to `PostMsgLV4` or recolours `groupBox12`. The literal 0 quietly encodes "the main tab is first". Once the tab order changes, or a tab is inserted ahead of it, the handler stops giving feedback on the main tab. It may also act while some other tab is showing. I'll compare against `iTabPageMainTab` instead. That is probably an index field already kept for the main tab page elsewhere in the form, but I need to confirm it exists and is set correctly before this handler can run. Comparing `SelectedTab` against the page object would also work. Still, using the shared index keeps this consistent with whatever other checks already rely on that field.

All four branches need the same replacement: PWERR, LCKOK, NOTAG and the final else. If I miss one, behaviour becomes inconsistent. Other handlers in the file probably have the same hard-coded 0 and still need a look. A test should pin down two cases. With the main tab at a non-zero index and selected, each reply type should still post its messages. With a different tab selected, none of them should.